Across the codebase, type names are written out with their full namespace inline: Beutl.Graphics.Drawable, SkiaSharp.SKBitmap, Beutl.Composition.CompositionContext and others. That makes signatures and base-class lists long and hard to scan, and it is inconsistent with code that relies on using directives. The wanted result is short type names resolved through using directives, with no change in behaviour or public API.

In this file, ModelSource-style picture code declares ToResource with a fully qualified Beutl.Composition.CompositionContext parameter. It decodes bytes with SkiaSharp.SKBitmap.Decode. Model3D derives from Beutl.Graphics.Drawable. Nothing is wrong functionally. The qualified names are just noise, and the same pattern shows up across many files. So I'm doing a sweep: add using directives for Beutl.Composition, Beutl.Graphics and SkiaSharp at the top, then drop the prefixes. The logic of ToResource stays exactly as it is, including the file/data-URI branches and the null handling. An alternative would be using-aliases for individual types, but plain namespace imports match how the rest of the project reads.

The real risk is ambiguity. Beutl.Graphics may contain names that collide with types in Beutl.Media, Beutl.Media.Source or SkiaSharp. Bitmap and Size are the cases I need to check, since SkiaSharp prefixes its types with SK. Elsewhere, DrawableBrush has a property named Drawable of type Drawable? inside the class, and I'll need to confirm that still resolves to the type. The sweep also reaches Property<T>, Element, PixelSize, FontManager, CompositionFrame and others. Because this is purely a refactor, the real check is that the solution compiles and the existing tests pass unchanged. It could also help to add a test that decoding a data-URI picture still yields a bitmap.